The XML serialization code for feature options uses meaningless local names such as xmlNode2, xmlAttribute and xmlAttribute2. That makes the loop that writes each "F" element, with its "F" and "Type" attributes and its child values, hard to read. Rename these locals to descriptive names without changing the XML produced.

The method builds an "FOs" element. For each key in FOs it creates an "F" element with an "F" attribute holding the key and a "Type" attribute holding FOs[key].FType as a string. It appends each ClsDsetFV's ToXml output as a child, then adds the "F" element to the parent. The numbered names say nothing about which node is the parent and which is the per-feature element, or which attribute is which. I am renaming them to featureNode, fAttribute and typeAttribute. I keep xmlNode for the outer element because it is only the container that gets returned. The same cleanup is going into the sibling ToXml and parsing methods, with names like fvAttribute and fdAttribute, so the naming stays consistent.

This is a pure rename. Element names, attribute names, attribute order and child order must not move. A round-trip test should serialize a known FOs dictionary and check that the XML text is identical to the output before the rename.